The variable browser's forwarding commands no longer match the variable selection control's command names, and the unqualified `Resources` may resolve to the wrong class. The copy-names command should forward to the control's copy-names action. Its caption should still come from the kludge's own resources.

Today `CopyNamesCommand` returns `LanranexCommands.Copy` as its forwarded command. Its summary comment names the same member. The control's command enumeration now probably uses clearer names, and `CopyNames` is the one this command means. The sibling forwarding commands need the same kind of mapping fix. For example, `NoFilter` becomes `DeactivateFilter` and `ToggleGroupViewCommand` becomes `HierarchyViewMode`. `Caption` reads `Resources.CopyCommandCaption`, and that name probably becomes ambiguous between the kludge's Properties namespace and another imported one.

I will point the override and its doc comment at `CopyNames`. I will also add a `Resources` alias inside the namespace that binds to the kludge's Properties `Resources`, so the caption lookup stays where it was. An alias is the least invasive fix, and I add the same line to every forwarding command file rather than rewriting each property access. The dotted `Id` and the caption key stay as they are. A test should check that the command forwards `CopyNames`, keeps its id and still takes its caption from the kludge's resources.